When a query throws an exception, the running-queries counter in TaskManager stays raised, because the wrapper methods never undo their increment on that path. Over time the count drifts upward and no longer reflects how many queries are actually running. Anything that relies on it then sees phantom work. The counter should return to its correct value whether a query succeeds or fails.

Each of the three query wrappers bumps Control.TaskManager.RunningQueries with Interlocked.Increment, calls the next method down, and then calls Interlocked.Decrement on the following line. The first wrapper, the method whose comment explains the nesting, calls ExecuteReturnDataTable. ExecuteReturnString calls ExecuteReturnXml, and ExecuteReturnXml calls ExecuteReturnDataTable. If any inner call throws, the decrement is skipped. Because the wrappers nest, one failure through ExecuteReturnString leaks several counts at once. The comment says ExecuteReturnString raises the counter by three during a query. The leak is permanent, since nothing ever corrects the counter later.

I'm wrapping each inner call in try/finally so the decrement always runs, and keeping the existing call order and return logic. In ExecuteReturnString and ExecuteReturnXml the local has to be declared before the try block so it can be used afterward. I'm keeping the existing nesting model instead of collapsing the counting into one place, because the comment describes per-wrapper counting as intended. ExecuteReturnDataTable probably does its own counting too, and that still needs a look to make sure it is balanced on throw. A test should make the inner query fail and check that RunningQueries is back to its starting value after each wrapper throws, and that a successful call also nets to zero.